The main window's status bar goes stale. The Caps Lock indicator and the "Current Configuration" label refresh only when the window is activated, so toggling Caps Lock or changing the configuration while the window stays focused leaves them wrong. Separately, opening a program from the library can pass a missing file name on to the open routine when the browse dialog reports OK without a selection. Both should be fixed.

Today FrmMain_Activated sets ToolStripStatusLabelCaps.Enabled from Control.IsKeyLocked(Keys.CapsLock) and calls UpdateConfigLabel, but it handles only Me.Activated. So once the form has focus, nothing refreshes the indicators. The cheapest fix is to hook the same handler to Me.Paint as well, so a repaint re-reads the key state and the configuration text. A timer or a key hook would also work, but attaching a second event costs nothing and uses code that already exists. I do have to make sure the handler does nothing that triggers another paint. It sets Enabled on a status label, which repaints the strip rather than the form, and UpdateConfigLabel sets label text, so this probably does not loop. That is still worth a quick look.

In LibraryFileToolStripMenuItem_Click, dlgBrowseLib can return DialogResult.OK while FileName is still Nothing, for example when the user confirms without picking an entry. OpenProgram then gets Nothing together with gszPrgLibrary. I add an AndAlso check so that it is called only when FileName IsNot Nothing. A test can drive the dialog to OK with no selection and check that no program is opened.